In the experimental two-axis mode with double-click on, a pill that moves a patient one step to another face can still start that patient dying. The first tap's preview then no longer matches what the second tap does. A pill that merely shifts a patient a step should not start dying, and the preview should always show the true outcome. When a patient really does start dying, the preview should show its own face.

The dying rule probably still reasons in single-axis terms. A two-axis patient that a pill moves a step, such as a DepressedFace given +1 energy and −1 mood, likely gets flagged as dying even though the pill lands it on a valid neighbouring face. The same goes for a cure-all taking a SadFace to HyperFaceMagenta. The preview on PreviewMiddle and the applied result probably come from separate paths, so they can disagree. I want one rule that both use. A patient starts dying only when the pill pushes it off the grid, as with a ManicFaceOrange given +1 mood and no energy change. Every other step just moves the face. I don't want to special-case the preview alone, because that hides the mismatch instead of fixing it. I still need to check where IsDying gets set and where the preview sprite is chosen.

The test should cover the DepressedFace, ManicFaceOrange and SadFace patients with energy/mood pills and with cure-all. For each, it checks three things. The first-tap preview sprite is the resulting face, or the patient's own face when it will die. The face after the second tap matches that preview. The patient's IsDying is true exactly in the dying case. The test should set the pill's energyMod, moodMod and cureAll directly so each case is deterministic. It should wait briefly between cases so the next tap isn't taken as a double click.